The horizontal level-select scroller keeps its per-frame mouse delta in a field named Diff_Y, even though it holds the change in the mouse's x position. The name misleads anyone reading or tuning the scroll code. The name should match the axis actually in use, with scrolling behaviour unchanged.

In LevelScroll, while the mouse is held over TouchTexture, Update takes Input.mousePosition.x minus Init_X and stores the result in Diff_Y. It then resets Init_X, scales the delta by 0.001 into Offset, and sets isMoving to false when the delta lies strictly between -0.1 and 0.1. All of that is x-axis work, so the Y in the name is simply wrong. Init_X is already named correctly, so the fix is only to rename the field to Diff_X and update every place it is read or written. The arithmetic and the thresholds stay as they are.

The same mismatch exists in the sibling scripts, so I fix them together. LevelScroll2 gets the identical rename. Upgrade_Scroll has the opposite case: it scrolls vertically but calls its y anchor Init_X, so that becomes Init_Y. Diff_Y is private, so nothing serialized or external should depend on the name, though it is worth a quick search to confirm. A test should show that drag offsets and isMoving come out exactly as before.